The shared signal library is being widened so it can hold more than DBC files (LDF and A2L entries as well). This J1939 form, which embeds the library panel, must keep building and keep working: it opens, loads the DBC library and reacts to tree selection as before.

Right now the form assigns the result of FormDbcLibrary.InitInstance straight to FrmJ1939Library, then calls LoadLibrary and hooks treeLib.AfterSelect to TreeLib_AfterSelect. The library is being reworked to cover other file kinds, so InitInstance will probably return a more general library form type rather than FormDbcLibrary. Once that happens, the plain assignment stops compiling here. This form still needs the DBC-specific members on the field, so retyping FrmJ1939Library to the base type is not an option.

I will use a direct cast rather than `as`. Here InitInstance is called on FormDbcLibrary, so it should hand back that type. If it ever returns something else, an immediate InvalidCastException is clearer than a null that only fails later at LoadLibrary. The other callers of InitInstance probably need the same cast and still need a look. A test should check that the form opens, the library loads into pnlLibrary, and selecting a tree node still raises TreeLib_AfterSelect.